Clearing completed builds from the build queue, or cancelling queued builds, can collide with other threads that are touching the job list at the same moment, and the build queue view can then fail. Removing entries from the displayed job list should be coordinated with that other access, so that clear and cancel work reliably while builds are still being reported.

There are three paths that drop entries from JobViewModelCollection: the two "only clear the completed builds" loops, which remove view models that are Success or Failed, and the cancel loop over viewModelsToCancel. Each one calls JobViewModelCollection.Remove and then _jobCollection.RemoveJob with no synchronization at all. The class already has _jobViewModelCollectionAccessLock, which probably guards adds or enumeration when job events arrive from background threads. Because these removals skip it, a remove can run in the middle of another thread's add or iteration and corrupt the collection or throw.

My plan is to wrap only the Remove call in lock (_jobViewModelCollectionAccessLock). I'm keeping _jobCollection.RemoveJob outside the lock so I don't hold it while the job collection does its own work, which could raise callbacks that reach back for the same lock. I'm also not locking the whole loop, so other threads are never blocked for long. I still need to check that each of these loops iterates a snapshot rather than the live collection. A useful test would be to fire job additions from a background thread while clearing or cancelling, and confirm that nothing throws and the list contents come out consistent.